When a script assigns null to a name in object context, the value always becomes a local script variable, even if the host object has a matching property or field. So a script cannot clear a host member by setting it to null. Assigning null to a name that matches a property or field should set that member to null, the same way non-null values reach members.

Right now BindVariable returns early when value is null. It calls base.BindVariable and skips the property and field lookup completely, so null never reaches a member of the bound object. The comment gives the reason: null has no type to match against. But matching is done by member name. The type is only needed to decide whether to run Convert.ChangeType. Once the early return is gone, null can go through the same lookup as any other value.

I'll declare valueType as null and set it from value.GetType() only when value is non-null. Then I'll add a value != null check at the front of both the property and the field conversion conditions, so null skips conversion and is assigned directly. The checks have to come first, because the existing conditions call value.GetType() and would throw on null. If no member matches, the code should fall through to the local binding path as before, but I still need to confirm that path handles null. Assigning null to a value-type member such as an int probably fails inside the reflection setter rather than in the conversion path. I'm not adding special handling for that here, but the tests should pin down what happens. Tests should also cover null to a reference-type property, null to a field, and null to an unmatched name.